The DBParam class in WELDAZO.Controller keeps its parameter collection in a private field called params_List. That is the only member in the class using a lowercase, underscore-separated name. Its sibling field is _CurrentDBKind, and the rest of the code uses leading-underscore PascalCase for private state. The odd name makes the class look inconsistent and slows readers who scan for private fields by convention. Please rename the list field so it matches the project's private-field naming. Behaviour must not change: adding, removing, clearing, counting and converting parameters should all work exactly as before.

DBParam stores its parameters as a List<object> in the field params_List, next to _CurrentDBKind. CreateList allocates the list. The three private add paths append to it only when both the list and the built parameter object are non-null. _Remove walks it by index, casting each entry to SqlParameter or OleDbParameter depending on _CurrentDBKind, removes the first entry whose ParameterName matches, and returns. The count property reads its Count, and Clear empties it. One conversion method builds a DbParameter array, and ToSqlParameters builds a SqlParameter array by casting each entry.

The only problem is the name. params_List breaks the leading-underscore PascalCase pattern that _CurrentDBKind follows. I am going with _ParamList. It matches that pattern, drops the awkward snake-case plural, and still says what the field holds.

A simpler option would be to expose the list through a property and route every access through it. That adds surface area for no benefit, and it could tempt outside code to reach into the collection. A plain private rename keeps encapsulation exactly as it is. I am also keeping the existing this. qualifier in the count getter rather than reformatting nearby code, so the change stays a pure rename.

Every use of the field is inside the class, and the field is private, so no other type can refer to it by name. Even so, I need to check the rest of the project for reflection or serialization that looks up a field by the string "params_List". That is unlikely, but a rename would break it silently. The Remove-inside-a-for-loop pattern in _Remove, the null guards, and the index-based conversion loops all stay as they are. This is not the place to change logic.

Edge cases matter only to confirm that behaviour is preserved. _Remove still returns after the first match, so duplicate names still leave the later entries in place. The add paths still skip a null objParam, which happens when the DB kind matches neither case. ToSqlParameters still throws an invalid cast if the list holds OleDbParameter objects, exactly as before. I am not changing any of that here.

For tests, I want a small round trip under each DBKind: add a few parameters, check the count, remove one by name and check that the count drops and the right entry is gone, then Clear and expect zero. I also want to confirm that the DbParameter conversion returns the same objects in order. Everything should behave identically before and after, and a clean build across the project is the main check that no reference was missed.